The MIF text we generate uses mixed line endings. Some lines end in "\n" because they go through AppendFormat with an explicit "\n", but the rest end in Environment.NewLine, which on Windows is "\r\n". The output should end every line with a bare "\n" on any platform, so that the MIF is consistent and the same everywhere.

Right now the generated MIF mixes two line-ending styles. The AppendFormat calls in AppendPara, for PgfTag, Font and String, end their lines with an explicit "\n". Every AppendLine call, such as "<TextFlow", " <Para", "  <ParaLine", the closing ">" lines and each statement value copied from the loaded XML, ends with Environment.NewLine instead. On Windows that gives "\r\n" on some lines and "\n" on others. The simplest fix is to make all lines match the AppendFormat ones: I'll replace each AppendLine with Append plus a literal "\n". For the statement values I'll chain Append(statements.Value).Append('\n') so I don't build a concatenated string. I could go the other way and switch the AppendFormat strings to Environment.NewLine, but that would make the output depend on the platform, which is exactly what I want to avoid.

This only touches line terminators. The text of each line stays the same. A statement value that already contains line breaks of its own is passed through as it is, and I'm leaving that alone. A test should build a paragraph with and without a pgfTag and with null and non-null font keys. It should then check that the whole output contains no "\r" and that every line ends in "\n". Any existing tests that compare against output with "\r\n" probably need updating.